The map area component does not build. Its people count is read in a form the area's people-count data does not support, and the link that opens the people counting task refers to the page type by a namespace that does not resolve. It should build and keep its existing behaviour.

The component reads the number of people in an area as `area.PeopleCount.Count`. It uses that number to set `showNames` when there are 10 or more people. `PeopleCount` is enumerated as records elsewhere and probably exposes no `Count` property, so I call the LINQ `Count()` extension instead. I still need to confirm the file has `using System.Linq`. `Count()` enumerates the sequence once, which is cheap here. The threshold (`peopleCount >= 10`, with 9 still showing pictures) stays as it is.

The people counting handler checks the page returned by `pageService.CreateTask` and casts it. It names the type as `Epsilon.ModuleAccessControl.Pages.People.PeopleCountingPage`. The code sits inside `Lantedor.AccessControl.Module.Components.Maps`, and the type lives under `Lantedor.Epsilon...`. The short form reaches that namespace through the enclosing `Lantedor` namespace, unless a nearer `Epsilon` hides it. Qualifying it as `Lantedor.Epsilon...` fixes the reference without adding a using that could clash with other names. The `is` check stays, so the area is preselected only when the page has that type. A test should check that the code builds, that 9 versus 10 people switches between pictures and names, and that `SelectArea` receives `m_areaId`.